The ad-hoc project code still refers to the ad-hoc application type as ApplicationType.AdHoc. The shared enum it uses has been renamed to lowercase members, so these references no longer match and the project will not build. The ad-hoc flow needs to use the renamed member. That flow covers creating the ad-hoc application info, setting the strategy's type, and disabling "open" while an ad-hoc project is current. Its behaviour should stay exactly as before.

In this file the ad-hoc setup builds an ApplicationInfoSAP whose type is ApplicationType.AdHoc. It fetches the BobApplicationBase from ProjectManager.Instance.GetBobApplication and sets its ApplicationType to AdHoc explicitly. The open-enable check compares the current project's ApplicationStrategy.ApplicationType against AdHoc and clears enable on a match. The renaming in the other files changes Role, ViewModelState and FlowDataProviderID members and moves ApplicationType to lowercase names such as cloud and vim. Because of that, I expect AdHoc to be gone, and I change all three references to ApplicationType.adhoc.

This is a pure rename, so the constructor arguments, the output-channel wiring and the enable logic stay the same. I do not add an alias or a compatibility shim on the enum. The other files switch straight to the new names, and keeping both spellings would be inconsistent. I still need to check that the enum really defines adhoc with that casing and the same meaning. Any remaining AdHoc references elsewhere in the solution also need a look. A test should confirm that the ad-hoc project's strategy reports the ad-hoc type and that opening is disabled while that project is current.